The project is about to get another type called `File` visible inside the `WELVAVIA.X` namespace. The unqualified `File.Exists` and `File.Delete` calls in this database helper would then stop meaning the filesystem. They must keep meaning the filesystem.

The outcome wanted is no change in behaviour. Database files under 3072 bytes are still deleted and rebuilt. `ExistOLVersionDB` still reports whether the file is on disk. Cleanup still removes the file. The code must build cleanly alongside the new name, and the same fix is needed wherever else this pattern appears.

This class checks for the per-network database file with plain `File.Exists` and removes it with plain `File.Delete`, relying on `System.IO` being imported. That happens in the size check that rebuilds files under 3072 bytes, in the delete path after `_db.Close()`, in `ExistOLVersionDB`, and in `ValidateDBContent`. C# name lookup searches the enclosing namespace before imported namespaces. So once a `File` type is reachable from `WELVAVIA.X`, these calls bind to that type instead. That probably fails to compile, or it resolves to the wrong type without any warning.

I could instead add an alias for `File`. An alias at file scope is still searched after the namespace's own members, though, so it would have to sit inside the namespace block in every affected file, which is easy to get wrong. Writing `System.IO.File` in full is explicit, local, and easy to search for. I leave `FileInfo` unqualified, because nothing collides with it here. The same rewrite is needed in the sibling files in this namespace: the logger, the file utilities (including `FileAttributes`, which probably collides too), and the other database classes. Any remaining bare `File.` uses in the project still need a look.

Behaviour must stay identical. The 3072-byte threshold, the check after rebuilding through `OpenDBFilePath` and `CreateFolderTable`, and the return values do not change. A test should pin down three things. A database file smaller than 3072 bytes is deleted and recreated. A larger file is left alone. `ExistOLVersionDB` tracks whether the file at `GetDbFilename(networkID)` is actually on disk.